The clear-hand-card window opens but does nothing. It has no view model, so it shows no card data, never starts the hand-card reader, and nothing clears the card. Opening it should start card reading, clearing should work, and closing it should stop the reader.

Right now the ClearCardView constructor takes a cardId and only calls InitializeComponent. Nothing sets DataContext, so the ClearCardViewModel in the ClearHandCard namespace never exists and its bindings are dead. The reader is never put into read mode, so no card event reaches the window. The view model's Execute now calls the clear service and sets the dialog result, so it needs a view reference and the cardId. I will build it in the constructor with this and cardId and assign it to DataContext.

Read mode belongs to the window's lifetime, not its construction. So I'll call ActDllHandler.SetReadMode with the view model when the window is Loaded, and StopReadMode when it is Closed. That way closing by any path, including DialogResult being set, releases the reader. I'm hooking Closed in the view rather than relying on the view model's OnCloseWindow, because I'm not sure anything calls that.

A test should check that closing after a successful clear or after a cancel both stop read mode. It should also check that Execute receives the passed cardId.